When I select text in Word and use the cut-and-share action (or the related save-excerpt actions), the add-in names the new document after the first characters of the selection's first paragraph. If those characters include something a file name can't contain, such as a slash in "输入/输出说明", the save goes wrong and no document is produced. The name should instead be built from the same leading text with those characters left out, e.g. "输入输出说明-v0.1.<timestamp>.docx", so that any selection can be shared.

In three places the code builds the file title the same way. It trims the text of `selectionRange.Paragraphs.First.Range.Text` and takes at most 10 characters into `firstLines`. It then appends "-v0.1." plus a `yyyyMMddHHmm` timestamp and ".docx", and combines the result with `appPath`, "Resources" and "cache". Nothing filters `firstLines`. A slash becomes a path separator in `Path.Combine`, which points to a subfolder that probably doesn't exist. Colons, quotes, question marks or control characters that survive the trim make the name outright invalid. So the save fails.

I'll strip the characters rather than replace them, splitting `firstLines` on `Path.GetInvalidFileNameChars()` and concatenating the pieces. That keeps the readable prefix and gives exactly "输入输出说明" for the example. Replacing them with an underscore would also work, but dropping them matches what a user expects to see. I'll do the cleanup right after `firstLines` is built in all three spots, so the 10-character cut still happens first. A cleaned prefix can therefore be shorter than 10 characters. If the prefix is made up entirely of invalid characters it becomes empty, and the title just starts with "-v0.1.", which is still a valid name. The three copies are nearly identical, and pulling them into a helper is tempting. I'm keeping this change minimal and putting the same line in each place instead.

The test should create a document whose first paragraph is "输入/输出说明", followed by another paragraph. It should select everything, click the cut-and-share ribbon button (`button57`), wait for a saved new document, and assert that its name matches `输入输出说明-v0.1.` followed by a 12-digit timestamp and ".docx". Then it should delete the file.